When the phone's locale uses a comma as the decimal separator, such as Spanish, the arrival and break punches send coordinates like "18,47" instead of "18.47". The server expects a decimal point, so positions get rejected or stored wrong for those users. Latitude and longitude in every punch should go out with a point whatever the device culture is, and tests should prove this under a comma-decimal culture.

Today the arrival view model and the break view model build the punch request by calling position.Latitude.ToString() and position.Longitude.ToString() with no format provider. That uses the current culture, so on an es-ES device the values carry a comma. The existing arrival test hides this because it compares against (18.47).ToString(), which is formatted with the same culture as the code under test. It would pass under any locale even though the server gets a comma. The fix is to format the coordinates with CultureInfo.InvariantCulture at each call site: the arrival post, the break start (response2) and the break end (response5). I'll also update the break comment that says coordinates follow the device's culture. Wrapping this inside the api service is another option, but it takes positional strings, so the caller is the right place to format.

The tests need to pin a comma-decimal culture and assert literal strings. I'll set CultureInfo.CurrentCulture to es-ES and expect "18.47" for latitud on arrival and on break start, and "-69.9" for longitud on break end, so both coordinates and both break calls are covered. Changing CurrentCulture on the test thread could leak into other tests. That probably needs a look, though each xunit test may run on its own thread context. The other integer ToString calls don't format decimals, so they can stay as they are.